The video-game and picture-book minigames talk to the main game flow through notice IDs written as bare integers: 2134 for "next step", 2135 for a right/wrong result, 2136 for "video game ended", plus 2005, 2021, 2115 and 2116 elsewhere. Nothing ties a sender to its listeners except matching numbers, so a typo breaks a flow without any warning, and readers have to guess what each number means. These notices should be referred to by named, shared identifiers across all games. Behaviour must not change.

In this VideoGame1 component, Start registers NextStep on notice 2134 through Singletons<NoticeManager>.Instance.Register, and OnDestroy removes it through NoticeManagerExtensions.RemoveNotice(2134, NextStep). The click handler raises 2135 through a pooled CommonValueNotice<bool>: true once the last right answer is clicked, false on every wrong tap. The write-over path also raises 2135 true. The dispatcher side uses the same raw numbers. Its GameNext dispatches 2134, it listens for 2136 and 2005, and it sends 2115 and 2116. The link between the two sides lives only in the programmer's head.

I'm moving every one of these numbers to named entries in the shared Consts class. 2134 becomes NOTICE_VIDEO_GAME_NEXT and 2135 becomes NOTICE_VIDEO_GAME_RESULT, with matching names for 2136, 2005, 2021, 2115 and 2116. A per-file private const or an enum would also work. But the IDs cross file boundaries: VideoGame1, VideoGame2, VideoGame2Phase_New, both PicBookGame components and the central controller. One shared definition is the only way to keep senders and listeners from drifting apart. I'm keeping the constants as ints equal to the old literals, so Register, Unregister, RemoveNotice, Call and SetNoticeName keep their signatures. The existing comments that mention "2134" or "2135" can stay readable as long as the values match.

Every register and unregister pair has to switch together. If only one side switched and a value were mistyped, the handler would leak across scenes, and PicBookGame_2's comment already warns about that. The literal 2342 passed to CleanPool is a pool key, not a notice, so it stays as it is. I still need to grep the other minigames for leftover 2134, 2135 and 2136 literals. A useful check is a test asserting each constant's numeric value. Add to that a play-through where dispatching NOTICE_VIDEO_GAME_NEXT still advances step, and the right/wrong result still reaches the controller.